When the sale-price grid has unsaved edits, the prompt "数据已修改未保存，确定退出吗？" offers OK and Cancel, but Cancel does nothing useful. Closing the form goes ahead anyway, and the reload discards the grid edits. Also, saving fails if a row's preferred-price cell is empty. Cancel should keep the form open or skip the reload, and a blank price should save as zero instead of failing.

Both handlers that ask about unsaved edits share one flaw. Each calls isDgv_数据修改了(), shows an OKCancel box and acts only on OK by clicking btn_保存售价. In the closing handler nothing sets e.Cancel, so the form closes after Cancel and the edits are lost. The reload handler falls through to the reload after Cancel and overwrites the grid. The existing comments already admit this. The fix is an else branch on each prompt. In the closing handler it sets e.Cancel = true. In the reload handler it returns before any reload work. I'm not touching the OK path, which still saves first and then proceeds. I'm updating the comments to match the new behaviour.

While I'm in the save loop, Convert.ToDecimal on dr.Cells["m_M_PreferPrice"].Value throws for blank text and is fragile for DBNull or null. That is probably why editing a price to empty breaks saving. I'll read the value once and treat null, DBNull or whitespace-only text as 0. Anything else still goes through Convert.ToDecimal, so non-numeric text would still throw. Tests should pin three things: Cancel keeps the form open, Cancel leaves the grid edits and skips the reload, and a blank price cell saves as 0.